In the connect (pairing) exercise, the language of the answer half is wrong whenever the query content is FormOrGap, in both the swapped and the unswapped language case. Answer items show up in the opposite language from the one expected. The answer half should use the correct language so that the exercise works as intended.

Right now, when languages are swapped, vHalfQU.miLang becomes 2 and vHalfAN.miLang becomes 1 for FormOrGap content and 2 otherwise. When not swapped, vHalfQU becomes 1 and vHalfAN becomes 2 for FormOrGap and 1 otherwise. So for ordinary content the answer side always ends up in the same language as the question side, and only FormOrGap gets the opposite one. That is backwards. For normal content the answer should be in the other language from the question. For forms or gap texts, question and answer belong to the same language. The fix is to swap the two literals in both ternaries on lAbf.meCont, and leave the question-side assignments and the branch structure as they are.

I could instead compute the answer as the opposite of vHalfQU.miLang. But vHalfQU is assigned only when lbQU is set, so that would break when only the answer half is built. Keeping the explicit per-branch literals avoids that.

A test should check all four combinations of swapped or not, and FormOrGap or not, including the case where lbAN is true while lbQU is false.